After zooming in on a roof filled with modules, moving a selected module with the "move down" button drifts away from where the drawing should show it. Each 1 cm step moves it a whole rounded pixel instead of the scaled distance. At 1.39 px/cm on screen, a module pushed to the roof edge visibly stops short of the edge. The drawing should always show a moved module exactly where its position on the roof lands at the current scale, so it meets the edge and lines up again with its neighbours after moving back.

Right now the shift routine in RoofElemente moves a module's Location by CInt(offset_cm * ScaleFactor) on each call. It applies that to the pixel position it already has, and only afterwards updates PositionInMM. When ScaleFactor is not a whole number, every 1 cm step is rounded on its own. At 0.66 px/cm a step becomes 1 px, and at 1.39 px/cm it also becomes 1 px, losing 0.39 px each time. Over a couple of hundred steps the drawn module ends up far from its real place. PositionInMM stays correct, so the model is right and only the picture drifts.

The fix I want is not to round each step by itself. Instead I compute the pixel move as the difference between the rounded scaled position after the step and the rounded scaled position before it, CInt((PositionInMM/10 + offset) * ScaleFactor) - CInt(PositionInMM/10 * ScaleFactor). The rounding then never builds up: after any number of steps the total move equals the rounded scaled end position minus the rounded scaled start position. I could recompute Location outright from PositionInMM, but the drawing also places modules by its own offsets, which I'd rather not copy here. Adding a difference on top of the current Location keeps that origin untouched. The order still matters. The Location update has to read the old PositionInMM, so it must run before PositionInMM is updated, and that stays as it is.

The test should fill the roof the way the context menu's "Dach belegen" does and zoom in twice to 0.66 px/cm. It then takes the leftmost module of the bottom row and presses "down" 200 times. It checks that the module reaches the roof edge at 7000 mm within 9 mm, and that its Top, measured from the neighbour's Top, matches the scaled millimetre distance within ±1 px. Then it presses "up" 200 times and expects the original Y and a Top equal to the neighbour's again. That return is exact because the rounding no longer builds up.